The wv_kani-based ratio calculations in this file wrap `r4 ?? 0` in an explicit decimal cast that does nothing, since `r4` is already a nullable decimal. This is part of a wider pass removing such noise across the project. The reader should see only the conversions that matter. Results must stay exactly the same, including when wv_kani is missing.

In the second calculation, `r4` comes from `calc2ndGetDgv1RowCell("wv_kani", ...)` as a `decimal?`. The first calculation probably fetches it the same way. The expression `r4 ?? 0` is therefore already `decimal`: the literal 0 converts implicitly, and the coalesce unwraps the nullable. Casting that result to `(decimal)` again adds nothing. I want to drop it in both the guard condition and the `dBun` division, in both methods, so the guard and the divisor keep reading alike.

I keep the `(decimal)` casts on `r2` and `r3`. They unwrap nullables that the `!= null` checks already guard, so they are still needed. The meaning does not change. A null wv_kani still counts as 0, the branch is still skipped when `r3` minus wv_kani is not greater than zero, and rounding still goes through `ColumnsConfigSet.roundingByName`. A test should pin the commented examples: 36000 / (50000 − 2000) gives 0.75, and 12000 / 48000 × 24 gives 6. It should also cover a null wv_kani and a case where wv_kani equals or exceeds the flow, where `dRes` must not be set from `dBun`.